The login form's check for the installed Excel version needs to behave more robustly. Right now it starts Excel through a reflection-based lookup and then releases the result unconditionally. The check should start Excel the ordinary VB way, and it should only release the object if it really is a COM object, so the version probe doesn't fail on that release.

Today the version check in F000_LogIn looks up the "Excel.Application" ProgID with Type.GetTypeFromProgID and then calls Activator.CreateInstance. If the lookup returns Nothing, CreateInstance throws rather than returning Nothing, so the later "xl Is Nothing" test rarely helps. Any failure drops into the Catch, which sets ver to -1. After reading the version, the code calls Marshal.ReleaseComObject(xl) without checking. That call throws if xl is not a runtime callable wrapper. Because the release sits inside the same Try, such a throw would turn a version that was read successfully into -1.

I'll switch to CreateObject("Excel.Application"), which is the idiomatic late-bound approach and reports failure through the existing Catch. I'll also guard the release with Marshal.IsComObject. The Nothing check and the TryParse fallback to -1 stay as they are. A test should confirm two things: with Excel present, a parsed version is returned and the form doesn't throw; with Excel absent, the result is -1.